The ghost car's replay code still switches on race-event names from an older, inconsistent event vocabulary. Now that the whole game shares one race-event set, ghost replays should again show crash effects and start and stop turbo effects from recorded frames.

Right now TriggerFrameEvents returns early on kNone. It forwards kBoost and kNitro to AudioManager when nearPlayer is set. On kHit it plays audio (only when nearPlayer) and always plays CrashEffect. kTurbo starts TurboEffect and kEnd stops it. Every file has its own names for the same events, and the event enum is being unified. GhostCapture now records Invalid for "no event", and VehicleEvents emits TurboOn and TurboOff from TurboState. So this switch has to use the same names. The mapping is kNone to Invalid, kHit to HardHit, kTurbo to TurboOn, and kEnd to TurboOff.

Boost and nitro have no counterpart in the unified set, so I am dropping those cases rather than inventing events for them. AudioManager only handles BreakingHit and TurboOn and logs anything else as not handled. That means forwarding HardHit will probably produce that log line, which still needs a look. I also need to check whether saved ghost data stores events as raw values, because older recordings could decode to the wrong events. A test should replay frames carrying Invalid, HardHit, TurboOn and TurboOff. It should check the early return, the crash effect, and turbo starting and stopping.